The five mark names, from "VERY BAD" to "VERY GOOD", are written out separately in the learning summary form, the history form and the difficult exercises statistics form. Renaming or translating a mark means changing every copy, and the screens can drift apart. One shared list is wanted.

Today LearningSummaryForm has its own private static markNames array. It walks that array from the last index down to zero, so the best mark comes first. Each row takes the count for that index from answers and from firstAnswers, and shows "0" when an array is null or too short. HistoryForm and StatisticsDifficultExercisesForm each hold the same array. I'll keep the copy in HistoryForm and make it internal, then delete the other two and have them read HistoryForm.markNames. That is the smallest step. A separate static class just for five strings would be cleaner, but it adds a file for little gain. Leaving the copies in place only keeps the duplication.

The loop bounds and the null and length checks stay as they are, so nothing changes on screen. A test should check that the summary list still shows VERY GOOD first and VERY BAD last, with counts lined up by index. It should also check that a short or null answers array still gives "0".